Validation2.aspx has no test that pins down how several validators' messages can be gathered into one combined error span on postback. I want that behaviour covered. Each validator should stop rendering its own span, the messages should be joined in order, and the combined span should disappear once every field is valid.

The tests in this class already check per-validator output on postback. One of them checks that only the FmtText_NEF span appears and no other "id='Fmt" span does. No test exercises a combined error message. That is a container, here with the id Combined, that should show the messages of the validators it owns in a single span. I'm adding a fact that posts the Names form through ButtonNames with FirstName and LastName in several states.

The test should pin down four things. With both fields empty, the Combined span reads "First name? Last name?": both messages, in order, separated by a space. FirstReq and LastReq must not emit their own spans, so messages are not duplicated. With only LastName filled, the span reads just "First name?", which shows the joining handles a single message without a stray separator. With both fields filled, no span whose id starts with Combined renders at all. I'll reuse the existing Error helper and the Browser over fSite. The page still needs a look to confirm that its ids and messages match these expectations.